When a sub-agent calls the same tool more than once at the same time, the chat view mixes the calls up: a later start overwrites an earlier one, so elapsed times and argument previews get attached to the wrong call. Sub-agents that run in parallel also share one streaming buffer and one tool summary. Each tool call, and each running sub-agent, should be shown and timed on its own.

SubAgentRunner re-raises its inner loop's tool events tagged with the agent name. It drops the loop's first argument, which is the call id, so listeners only get agent name, tool name and input or result. The renderer then keys active tools by "agent:tool". Two concurrent calls of one tool collide in that slot, so the second start overwrites the first and the first completion consumes the wrong state. The fix is to carry the call id through every layer rather than try to match completions in order. Order-based matching breaks as soon as completions arrive out of order. I widen OnToolCallStart and OnToolCallComplete to take agent_name, call_id, tool_name and the input or result, and forward the loop's call id.

Changing these event signatures breaks every subscriber. AgentEventBridge and the ChatRenderer methods need the extra parameter. The main-agent path should also pass call_id to its tool-call tracker. Call ids are numbered per agent loop, so the sub-agent key needs both agent name and call id. Once parallel sub-agents are in play, SubAgentRenderer should keep a line buffer and tool counts per agent, and streaming text has to carry the agent name. Any other subscribers of these events, not listed here, still need a look. Tests should cover two overlapping calls of the same tool by one agent, each completing with its own input and timing. They should also cover two agents that reuse the same call id without their tool entries colliding.